After a flick spins the platform a little past a full turn, a short flick back the other way can count a spin the moment its own spin starts, before the platform has turned at all. A freshly started spin should begin with no spins counted. Spin counts likely feed scoring or progress, so phantom spins skew results and need a regression test.

Both momentum controllers, PlatformWheelMomentumSpinThrow and PlatformWheelMomentum, set spinPower and spinStartPower when a gesture is released, but leave previousSpinAngleDelta untouched. That field probably tracks how far the platform has turned from the angle where the input went down, so that crossing a full turn is counted. If it is not reset, it keeps whatever value the previous spin or drag left, and the first frame of the new spin compares against a stale angle. After a turn past 360 in one direction followed by a reversal, that jump likely looks like a wrap and bumps SpinCount. The fix I want is to seed previousSpinAngleDelta from Mathf.DeltaAngle of the input-down angle (inputDownAngleSpin in one controller, inputDownAngle in the other) and Platform.Angle right where the spin starts. Clearing it to zero would not do, because the platform is already some way from the down angle after the drag. Both controllers need the same line, since either may be the one in use.

For the test in RoundTests, I drive two flicks through Engine: a step of 58 leftward and then 40 back. Each is a touch, two drags and a release, then two frames. After each, SpinSpeed should exceed 100 in magnitude, SpinCount should still be 0, and I run until the speed settles to 1 or less, within 400 frames, before the next flick. I also update the file's header comment to list the new coverage.